The datastore logic and record service carry a lot of noise that code analysis flags: temporaries that are assigned and then immediately returned, a task result stored in a variable nobody reads, and a configuration reload that depends on a soft cast. Clean this up so the code reads directly and warnings drop, with behaviour unchanged.

Several methods store a value in a local only to return it on the next line. Examples are the awaited `UpdateOrCreateRecord` id, the result of `GetAllRecords`, the awaited `tcs.Task` and `taskCompletionSource.Task` results, and the `DataTable` and `RecordViewModel` builders in the record service. Returning the expression directly has the same semantics, including inside try/catch and using blocks, because the await or call still runs before the scope is disposed. When `ProcessResultQueue` is started, the task is assigned to `result`, which is never read. The call stays fire-and-forget, so I drop the variable rather than awaiting it and changing the behaviour.

The reload path is the riskier one. It casts `_configuration` with `as IConfigurationRoot`, and if the injected instance were not a root, that would give null and throw on `Reload()`. Calling `this._configuration.Reload()` directly only compiles if the field is typed `IConfigurationRoot`, so the field declaration and the constructor or DI registration probably need to change too, and I have to check what actually gets injected. A test should confirm that changed timeout and worker-count values are picked up after a reload.